The ToMatfile methods in Interop each store a freshly constructed MatFileWriter in a local variable, `m1`, that is never read. This raises unused-variable compiler and analyzer warnings. Clean these up so the build is quieter, without changing how the .mat files are written.

Each ToMatfile overload builds a List<MLArray> and then writes the file by constructing a MatFileWriter with the path, the list and false. The result goes into `var m1`, which nothing reads. The constructor does the actual writing, so the object is only needed for its side effect. The named local exists only to hold it, and analyzers flag it as assigned but never used. The same pattern appears in the dictionary-based overload and in the float[,], double[,] and double[] overloads, so all four need the same fix.

I'll turn each assignment into a bare object-creation statement. C# allows `new T(...)` as an expression statement, so this keeps the constructor call and its file output exactly the same. Using a discard, `_ =`, would also work, but the bare `new` is shorter and reads as intent. No test should change. Existing checks that a written .mat file round-trips should still pass.